In the test harness, loading a scene, whether through Engine.Start or a button that changes scene, does not leave the scene ready. Objects only finish their start-up once a frame has passed. So every test pads its script with "wait 1" before it can press keys, read components or assert on saved progress. The harness should hand back a scene that has already started, so tests don't depend on this hidden frame.

Today the scene tests, and the pause, net and collect tests, put "wait 1" after Engine.Start, after Level(n) and after scene-changing buttons like Credits, MainMenu, CollectiveRoom and TryAgain. Without it, the SavedProgress and _SceneMananger data, the pause panel, and the net launch aren't in place yet. I am making the engine run the new scene's start-up as part of the load itself. Then all those waits go, and the tests read straight after Engine.Start(0) or a button. Keeping the waits would hide whether the load really leaves the scene ready. LevelsPastTheOnesWonAreLockedAndIgnoreClicks no longer starts at scene 5. It starts at 0 and goes through "button LvSelect", probably so the save data is set up the way a real player reaches level select.

The catch is any test that changes fields after Engine.Start and expects Start to read them later. The asteroid spawner test sets Borders and AsteroidSpawner values after Engine.Start(3), and that becomes too late. I'll wrap the registered builder in Engine.scenes[3] so the values land while the scene is built, before the spawner's Start. Other tests that rely on this ordering still need a look. The updated tests should pin down that state is ready with no wait: locks, the pause panel, the net, and a single Data object after returning to MainMenu.